The 3D tap test builds its own camera and hand-attaches a PhysicsRaycaster to it. The app never does that: in real use, the camera belongs to the current scene viewer, and the InputManager is what lets that camera raycast. So the test can pass even when taps in the app never reach a BoxCollider object. I want the test to set up input the way the app does, with a viewer that loads and makes its own camera, plus an InputManager. Then a break anywhere along that path, from viewer to camera to event system to watcher, fails the test.

Right now TapReachesBoxColliderObject makes a "Cam" object with a Camera and a PhysicsRaycaster. It places a rotated BoxCollider in front of it, yields one frame so the ThreeDInputWatcher finds the 3D input module, and then checks the touch down and up events. The raycaster is hand-made, so the test never checks whether the InputManager gives the viewer's camera the ability to raycast. That step is exactly what the app relies on.

I'll drop the hand-made camera and create a SceneViewerManager and an InputManager instead. The existing one-frame yield now also gives the InputManager time to find the viewer manager, and I'll update its comment to say so. After that frame I'll switch to a ViewConfig_StandardCamera named "Stage", with ShouldGenerateCamera and SupportsInput both set to true. The camera should come from the viewer, and the viewer should be marked as one that takes input. SupportsInput is probably what the InputManager checks before it enables raycasting on that camera, but I still need to confirm that. I'll assert that SwitchAndLoadViewer returns true. The switch may take more than one frame, so I'll yield while IsSwitchingViewer is set, up to 20 frames, and then assert that CurrentViewer is not null. That way a viewer that never loads fails with a clear message instead of a confusing missed tap. Waiting on the flag with a cap is better than a fixed number of yields: it holds if loading speeds up or slows down, and it can't hang.

The event subscriptions and the tap assertions stay as they are. The test still checks that the down event reports the box, the world position and normal, and the touch ID, and that the up event is not cancelled. What it now pins down is that a tap hits the collider only through the viewer's generated camera. I'll update the fixture summary to describe this path, and add the Zenvoro.Content and Zenvoro.Content.ARP usings.